Sample buffers still talk to the chunk header and cache through the older chunk type and its get/release calls. The chunk storage has moved to acquire/release pairing over a plain byte buffer. Sample buffers need to follow, keeping the same behaviour: share the chunk's bytes while alive, release them on drop.

Right now, when a header is passed in, SampleBuffer keeps a ChunkData from header.GetChunk(index) and takes its Data array as its own storage. Without a header it takes the else branch. On release it sets data to null, so GetData returns null, and calls cache?.ReleaseChunk(index). The header and cache now work with a different buffer type and an acquire/release pair of names. So the chunk field, the call in the constructor and the call in the release path all point at API that is going away.

I could wrap the new buffer in the old ChunkData type. But that only keeps a second type alive for no gain. So I switch the field to the new buffer type and call Acquire and Release directly. Everything else stays as it is. The array is still taken from chunk.Data, the header-null branch is not touched, and a null cache still makes the cache release call a no-op. Any other callers of GetChunk or ReleaseChunk probably need the same update and still need a look. A test should check two things: each acquire in the constructor is matched by exactly one release for the same index, and GetData returns null after release.